The primary-key materialization step no longer builds now that the query-details record and related AST/DTO types have changed shape. It must again return a copy of the incoming details with the table names, extra key fields, existing columns and numeric database columns filled in, leaving the caller's details unchanged, so materialization can run.

Today the step copies `context.QmDetailsDto` with an empty `with {}` and then assigns `TableFqns`, `ExtraFields`, `ExistingFields` and `DatabaseColumns` on the copy one by one. That only compiles if those properties have setters. Alongside this, other steps are being adjusted to renamed positional parameters (`DatabaseColumnDto` now takes `Column` and `Id`, `SelectClause` takes lowercase `from`/`columns`/`where`) and to an out-parameter `TryGetValue`. So the details record has probably moved to init-only properties, and post-construction assignment no longer compiles. I move all four values into the `with` initializer itself. That keeps the copy semantics the comment promises: the incoming details are copied, not modified, and new key fields still come after the existing ones.

`ExistingFields` I build with `ToHashSet()` rather than a collection expression. The property is probably typed as a set interface that a collection expression can't target, and a set also drops a key column that already exists. The `DatabaseColumns` merge is unchanged apart from its placement. A test should pin down that the original DTO is untouched, that extra fields keep their order after the existing ones, and that each added key column carries `ColumnDataType.Number`.